The ledger's snapshot type is called `Snapshot2`. The name gives no hint of what it holds, and the "2" suggests a sibling that does not exist. I want it to have a name that says it is the in-memory state of the ledger: groups, records, totals and currencies. Store code, UI code and tests should all read clearly.

Right now `Snapshot2` is a small sealed class. It holds `ActiveRecord`, a list of `Group` objects and a list of currency names. Its neighbours `Group` and `Record` have plain, descriptive names. The type is used everywhere. `LedgerStore.LoadAsync` and the storage methods (`AddGroupAsync`, `RenameRecordAsync`, `DeleteGroupAsync` and others) return it. `CraftingChecks` keeps it in `data` and passes it through `QueueLoad`, `RunQueuedLoad` and `SameState`. `CurrencyCatalog.GetSearchNames` and `FindName` take it, and the automation tests build or restore it. The odd name is unclear and makes that code harder to follow. `LedgerSnapshot` fits the store it comes from.

This is a pure rename. Fields, collections and comparer choices stay the same, so no behaviour moves. Every reference has to change at once, including the `Func<Task<...>>` delegates and the small loader helper classes. Other files outside these probably also use it and need a look. The build failing on any missed reference is the real check. The existing restore and search-name tests should pass with only the type name changed.